The Dordalio menu commands for the privacy policy, the terms and conditions, and marketing by mail build their legal dialog view models by hand. They pass in the app context, the document kind and the menu item. This no longer fits the move to container-built view models that the rest of the Dordalio brand is making. A brand or operator that registers its own legal view model gets bypassed, and a head started through the container cannot answer for these view models. The three commands should get their legal dialog from the app's registrations and still open the same document with the menu as the additional item.

Each of the three legal commands currently calls the LegalViewModel constructor directly with `_app`, a LegalDocument value (DataPrivacy, Tac or MarketingByMail) and LegalAdditionalItems.Menu, then hands the result to `_app.Presenter.PresentDialogAsync`. That ties this utility class to the concrete type and its constructor signature. Elsewhere in the same effort, constructors are moving to resolved dependencies. DordalioTariffPointSelectionViewModel now pulls ICoreApp, IConfiguration and friends from `app.Resolve`. The PIN and info dialog view models are resolved and then set up. So the LegalViewModel constructor signature is probably changing too, and these direct `new` calls would stop compiling or skip the container's wiring.

I will follow the pattern the other files use. I resolve ILegalViewModel from `_app` and pass the document kind and the menu flag through a Setup call rather than the constructor. I could instead keep constructing and resolve only the dependencies inline, as the tariff point constructor still does. That would keep the concrete type hard-wired, though, and defeat brand overrides. Resolve-then-Setup keeps construction in the registrations and leaves per-call data at the call site.

Some things need a check before I rely on them. ILegalViewModel must exist in Common.ViewModels.LegalViewModel and expose Setup with the document and additional-items parameters. It also has to be registered transiently, so each command gets a fresh instance rather than a shared one whose document gets overwritten. The unused usings for the login view models, dependency and services contracts, and pages can go. A startup test that builds the container, like DordalioStartTests, should confirm that ILegalViewModel resolves. A command test should confirm that each command presents a dialog whose document matches the command and whose additional items is Menu.